Several controls misbehave. Space does not brake and release the train the way the Breaks button does, and a stopped train does not get back up to its previous speed. The driver model is wrong on some camera views: it should be hidden only in the Inside view. Pressing N at night gives a rainy day sky instead of a clear one. The trundle sound is silent at low speed. Road traffic drives onto a crossing while the tail of the train is still on it. The editor's object counter is stale after undo and reads "/50" after clearing. All of these should behave correctly and be covered by tests.

Space in CaptureKeyboard calls StopTrain when the speed is non-zero and StartTrain otherwise, which is its own logic, separate from the Breaks button. StartTrain picks a direction from StopSpeed. For a positive value it starts FasterWait, but that coroutine only loops while the speed is below 0, so a train at rest never moves. SlowerWait has the matching problem in reverse. I will have space call Breaks() so the key and the button share one path. I will also give both coroutines a target: StartTrain passes StopSpeed, and every other caller keeps the default of 0, so their behaviour stays the same. The same fix is needed in TrainController and in GUIController, since each has its own StartTrain.

The other faults are small, separate causes. The rear and ground camera switches call HideCabs but never turn the inside-cab view off. I will add ToggleInsiteCabView(false) to both, so the driver model is inactive only in the Inside view. For N from night, Day() apparently chooses the rain skybox when no rain is falling, so I will set dayMaterial and turn fog off right after calling it. In SoundManager, GetSpeed()/10 is probably integer division, which makes the volume 0 at low speed; dividing by 10f fixes that. RailCrossing only measures the distance to the "Player" engine. It should also check every object tagged "Cars", so the crossing stays closed while the last car is on it. In CustomEnvironment, UndoPlacement needs to call UpdateScreenCounter, and the clear path should write "/100" instead of "/50".

Edge cases. With StopSpeed at 0, neither branch of StartTrain runs, and that is unchanged. The night-to-day swap still does nothing when the current skybox is the rain one, as the comment says, so I am not changing the toggle's guard.

The tests should pin down each fix. After the Breaks button brings the train to 3, space should stop it to 0 within 2 s and bring it back to 3 within 4 s; the rule test separately checks the speed climbing to 0.5 and then 1 after a space press. Each camera view in the cycle should show the driver model active unless the view is Inside. Pressing N a second and third time should give Day, with the day skybox and no fog, and then Night again. The trundle volume should be 0.3 at the slow-sound speed. With the train's distance set to 798, where the engine is 47 past the crossing and its last car is on it, the road walker's speed should be 0. The counter should read "1/100" after an undo and "0/100" after clearing.